A stage that is already open when its button is first initialised still runs the one-time unlock handling, for example when UnlockStages is set. Only stages that were actually shown as locked should go through the unlock step, and only once.

In Init, the first branch (whose condition I need to keep in mind) places and configures StageLock with the stage's MinRank. After that, the unlock branch fires when Rank >= MinRank and StageLock exists, or whenever GameEnvironment.UnlockStages is set. Inside, the one-time handling is guarded by isUnlocked, which starts false. So a stage that never got a lock can still hit the branch through UnlockStages and run the unlock step on its first Init. The existing comment treats that as expected, but it is the bug.

The fix is to mark isUnlocked true early when the first branch did not run and no StageLock exists. Then only a stage whose lock was made reaches the body, once. I prefer this to tightening the outer condition, because that would change how UnlockStages opens locked stages. The comment needs updating to match.

A test should check three cases. An open stage with UnlockStages set skips the body. A locked stage whose rank later reaches MinRank runs it exactly once. A locked stage that is opened by UnlockStages also runs it once.